Once the music mixer has been stopped, asking it to switch to the collection it last played does nothing, so that music never returns. Asking for that collection again should start it playing at full volume. Repeated requests while it is still playing should stay ignored.

Right now `SwitchToCollection` does its work only when `mLastUsedCollectionIndex` differs from the requested index. After `StopPlaying` the index still points at the last collection. So a later request for that same collection, such as returning to the menu, falls through silently and the mixer stays quiet. `StopPlaying` probably leaves `mMixerActive` false, which makes that the right signal to add. I will let the switch proceed when the index differs or when the mixer is inactive. Repeated triggers during playback are still ignored. I am not clearing the stored index inside `StopPlaying`, because the "mark as used" comment suggests other code may rely on it.

There is a second hazard. A fade coroutine from the stop, or from an earlier crossfade, can still be running and drag the volume down after playback restarts. So I will call `StopAllCoroutines` before starting playback and before launching new fades. The test should stop the mixer, request collection 0 again, advance a few frames, and assert that the primary source is playing at volume 1.